The header comment at the top of the starter program is hard to follow. It explains the --android option and its --channel and --package sub-options first, before the basic loader, server and directory options. A reader scanning it for the usual options meets the Android detail first. The comment should read in a sensible order so the options are easy to learn.

The comment describes how the program loads the Starter scene and runs the frame loop, and then lists what each option does. Right now "Options set what the device and the scene would:" leads straight into --android with its --channel and --package notes. Only after that do --loader, --server, --data and --local appear, followed by --press, --load, --scene and --quit. The ordering puts the most specialised option first. It also crams --loader onto the end of the long Android line.

I will keep every sentence's meaning and each option's explanation, and only move the --android sentence. It goes after --local, so the general setup options come first. The part about what the channel SDK's init reports stays attached to it. The line breaks need to be redone to keep the width even. Since this is comment-only, nothing else in the code has to change, and no test applies beyond the program still building.